In the page-saving and page-polygon code, several local variables have names that mislead readers. The value built from the page serial is a paper date in the form 2024-01-05, but it is called a title. The per-paper margin offsets are called "code" values. The polygon's dash pattern is called "points", even though real point collections sit right next to it. These names make the file-naming and margin logic harder to follow and review. Please give these values names that say what they hold, and keep saved file names, margins and outline drawing working exactly as they do now.

In the save loop over `curPaperMedium.colPage`, a local string called `title` is filled once from the first page. It holds characters 0 to 3, 4 to 5 and 6 to 7 of `strSerial`, joined with dashes, so it is a date. That value then goes into the file name for `nTypeArticleSaveFileName` 0 and 1 and into `articleDate` for the custom pattern. Nothing about it is a title. A reader who sees `title + "_" + mediaName` would expect the paper's headline in the file name, which it is not. I'll rename it `paperDate`. The block comment says "Title and media name are taken once", so I'll reword it to talk about the date to match.

The margin code has the same problem. The key read from characters 8 to 11 of the image file name is rightly called `paperCode`. But the `int[]` looked up in `DicCodeMargin` is called `code`, and the two offsets taken from it are `codex` and `codey`. Those are margins, as the dictionary name and the comment above say. I'll call the array `margin` and the offsets `marginX` and `marginY`. Then the line that builds the first master point reads as "origin shifted by the margin, times ratio".

The third name is the `DoubleCollection` given to `newpoly.StrokeDashArray`. It is called `points`, while `masterpoints` and `detailpoints` in the same method hold real `Point` values, and `newpoly.Points` is assigned a few lines above it. It holds the dash pattern 2 and 1, so I'll call it `dashes`.

I'm keeping this to renaming on purpose. I could move the serial-to-date formatting or the margin lookup into small helpers, since the code nearly asks for it. But that would change the structure of two long methods and make the review bigger than the confusion warrants. All of these are locals, scoped to their methods, so the compiler will flag any use I miss. No other file should need to change. I still want to search the method bodies for every read of `title`, `codex`, `codey`, `code` and `points` before I build. `title` in particular is a common word and could appear elsewhere in the method in an unrelated sense.

The behavior has to stay exactly the same. The `paperDate == ""` guard still means only the first page sets it. The `Length > 10` trim on `articleDate` keeps working on the same string. The "org" scaling by 1.4285714285714286 still turns a margin of 35 into 50. The dash array still holds 2 then 1 with a stroke thickness of 3. I'm not changing any condition, constant or expression order, only the identifiers they refer to.

Because nothing should behave differently, a test should pin down today's results before and after the rename. For a serial starting with 20240105, file name type 0 should give mediaName, then 2024-01-05, then the upper-cased page name. Type 1 should give the date first and the media name second, and the custom pattern should get the same date string. For the margin, a "_cut" path with "org" in it and a margin of 35 should give an offset of 50. The same margin without "org" should stay 35, and a path with neither "_cut" nor "cut." should give an offset of 0. The polygon's `StrokeDashArray` should still be 2, 1.